A range parameter such as "2-5" in the string conversion operations returns the wrong substring. The length is computed from the end of the string rather than the range, so slices come out wrong or throw and are silently dropped. The range should select exactly characters indexFrom up to indexTo. Also, a missing (null) result should not cause a failure.

In both places where a digit-led param is parsed as a "from-to" range, the substring length passed to Substring is result.Length - indexTo. That is the distance from indexTo to the end of the string, not the width of the range. So "2-5" on a ten-character string asks for five characters starting at 2 instead of three. Ranges with indexFrom above indexTo give lengths that overrun, and the surrounding catch swallows the exception. The result is then left unchanged with no sign of error. The correct length is indexTo - indexFrom. That treats indexTo as an exclusive end, which matches its default of result.Length when no upper bound is given.

In the second method, result.Length is read before anything guards against null. I want an early return there when result is null. An exception-based path would hit the catch only for some branches, and this read sits outside the try. Tests should check a normal range, a range ending exactly at the length, an open-ended range, indexTo below indexFrom (still swallowed), and a null input to the second operation.